Confirmation MRM transitions built from groups or library entries that have no collision energy (CE stored as -1) come out with a CE of 1 instead of no CE. The exported "Target Collision Energy" column should show 0 for such rows, in both the current and old-version output, so users don't see a CE that was never set.

When merged groups are turned into integration targets, the code always calls the Transition constructor that takes a CE and passes ce_center. When library items are copied into the collected rows, it does the same with libItem.Transition.CE. A missing CE is stored as -1. Passing -1 to the CE constructor stores 1, which then shows up as a real collision energy. I will check for a negative CE at both spots and fall back to the constructor without CE (Q1, Q3, polarity). I am not changing how that constructor clamps values, because other callers may depend on it.

The test should fix "Target Collision Energy" at "0" for the rows of ConfirmationMRMTransitions. For ConfirmationMRMTransitionsOldVersion it should fix the second row (the event-2, m/z(2) 80.1 entry) at "0". That second row is probably the one that comes from the library copy path.